In AttendeeAppointment.CopyFrom, the two pattern variables that hold the source appointment are called copyFromApps and copyFromAppAnother. The names are unclear and do not say which branch copies what. I want clearer names so the method reads easily. Copying behaviour must stay exactly the same, because copying appointments in the scheduler depends on it.

CopyFrom pattern-matches other as AttendeeAppointment twice. The first match copies AttachedCc when it is non-null, creating a new CcItem with the same CcProperty. The second match does the same for AttachedBb with a BbItem and BbProperty. Each branch clears Attendees and re-adds the source's attendees. After both, base.CopyFrom(other) runs. The variable names copyFromApps and copyFromAppAnother say nothing about which attachment each branch handles. That makes the two nearly identical blocks easy to confuse.

I'm renaming them to ccSource and bbSource so each name matches its branch. I could merge the two checks into one pattern match, but that touches control flow. This is meant as a rename only. The duplicated clear-and-add of Attendees when both attachments exist stays exactly as it is. C# scopes pattern variables in an if condition to the enclosing block, so the two names must differ, and they do. No other code refers to them. Existing tests for copying Cc, Bb, both, or neither should pass unchanged, and that is what a test should confirm.